Two problems in the game scene. Drones appear in default colours instead of the active palette, because they are spawned from a prefab and so never pick up the palette the rest of the scene uses. Knocked-back and knocked-out customers also float down too slowly after being hit, which feels sluggish. Drones should match the palette, and knocked customers should drop back quickly.

Today the enemy prefab built in Enemy adds a Rigidbody2D with simulated switched off and leaves every other setting at its default. The body only matters when a customer is knocked back or out, and at the default gravity the fall looks floaty. I'll keep a reference to the body so I can set gravityScale to 3 as well as turning off simulation. Changing the Rigidbody2D on the prefab keeps the change local to customers instead of changing global physics gravity, which other bodies such as the cutscene mob probably rely on. I'll update the doc comment to mention the fast fall. A test should check that the spawned enemy's body has gravityScale 3 and is still not simulated until it is knocked.

The drone prefab goes straight through Engine.MakePrefab, not Build.Prefab, so it misses Build.Prefab's new step of adding PaletteSwapper to anything with a Renderer. Instantiated drones probably don't pick up the palette from the scene root's swapper. So I'll add PaletteSwapper to the drone by hand before MakePrefab. I should still check the other prefabs made with MakePrefab for the same gap. A test should confirm that a spawned drone has a PaletteSwapper.